The test harness always runs batches with ODBCSYSINI pointing at stubs/odbc, where the DSNs are defined. Because of that, no test can check how an ODBC set-up batch behaves when its DSN is missing: its exit code and the error file it writes. Tests need to run a batch against a configuration that has no DSNs.

Suite.Run starts out/NAME.exe under Mono with the same environment as run.sh. ODBCSYSINI is hard-wired to Path.Combine(Root, "stubs", "odbc"), so every batch finds its DSNs. A test for the failure path needs another ODBCSYSINI folder, such as an empty temp directory. I will add a static string OdbcSysIni to Suite. Run uses it when it is set and falls back to the stubs folder when it is null. That keeps every existing caller unchanged. I am choosing this over a new parameter on Run because Run already takes params string[] args, and an optional argument before those would be clumsy and could be mistaken for a batch argument.

The field is static and shared, so a caller has to reset it to null in a finally block. Otherwise a failing test would leave later runs without DSNs. Tests that set it probably must not run in parallel with other Suite.Run callers. That needs a look at how the collections are run. A new SetupBatch helper will set the field to Suite.TempDir(), run the batch, and restore the field. The tests built on it should check the non-zero exit code and the text of the error file, and the helper also deletes that file so later tests asserting it is absent still pass.